The RSA key operations interface and its implementations use names that do not match their behaviour. The method called SignRsa encrypts, SignRsaPss decrypts, and EncryptRsa signs a hash. Callers and maintainers are misled, so the methods need names that say what they actually do.

In RsaKeyWrapper, SignRsa calls rsaProvider.Encrypt, SignRsaPss calls rsaProvider.Decrypt, and EncryptRsa calls rsaProvider.SignHash. The other implementations follow the same pattern, calling EncryptCore and DecryptCore or native entry points, and a hash-signing path. So the mix-up is in the names on IRsaKeyOps, not in what the code does. I only rename, to EncryptRsaData, DecryptRsaData and SignRsaData. Swapping the bodies instead would break every caller that already relies on the current behaviour. I keep parameter order and types unchanged, so each implementation still compiles against the interface.

The interface and every implementation must be renamed together. That includes the native-call wrapper, whose doc comment refers to SignRsa by name and needs updating. The call sites in RsaEncryptWithPadding, RsaDecryptWithPadding and the hash-signing entry point also move to the new names. Other consumers of IRsaKeyOps probably exist and still need a search. A test should pin that encrypting and then decrypting through the renamed methods round-trips the data, and that SignRsaData produces a signature that VerifyRsa accepts.